Three UI tests (the POS settings OK button, the pickup-code search, and the WeChat info check) each build their own timer to dismiss the message boxes the form under test raises. The same few lines are copied each time. The timer is only disposed if the clicked action returns normally, so a failing test can leave it running and closing forms in later tests. I want one shared way to run an action while stray dialogs get dismissed. It should always stop afterward, even on failure, and report whether any dialog was closed, since the WeChat test checks for that.

Each of these tests makes a WinForms `Timer` with a 200 ms interval. On every tick it closes every form in `Application.OpenForms` except the one under test. It then starts the timer, runs the action that raises a modal message box, and calls `ok.Dispose()` afterward. This works because the modal loop of the message box, or the `Application.DoEvents` polling in the WeChat test, pumps messages and lets the tick fire. The weakness is the plain `Dispose` call after the action. If `PerformClick` or the polling throws, the timer is never disposed. It can keep ticking during later tests on the same UI thread and close forms those tests depend on. Beyond that, the setup is copied three times with one small variation: the WeChat test also records in `told` whether the tick actually closed something.

I'll pull this into one static helper in the test class. It takes the form to keep and an `Action` for the job. It wraps the timer in a `using` block so disposal happens however the job ends, and it returns a bool that is set only when a form was actually closed. Returning the flag covers the `told` case without a second variant, and the other two callers can ignore it. Passing `Action` lets the two simple tests hand over the button's `PerformClick` method group directly. The WeChat test passes a lambda. I'm not adding a try/finally that also closes forms after the job, or putting the timer into test fixture setup. Either would change behaviour beyond what these tests rely on, and a plain `using` is the smallest fix that still holds up.

Ordering needs care in the WeChat test. Its timer used to start before `f.Show()`, because showing the form can start the background refresh that raises the message box. So `f.Show()` and the polling loop both go inside the job lambda, where the helper starts the timer first, which keeps the original order. `btnRefresh` is looked up before the show. That should be fine, since the controls exist once the constructor has run, but it is worth confirming that `Controls.Find` succeeds on a form that has not been shown yet. The loop bound stays at 100 iterations with 50 ms sleeps.

The closed flag is written from the tick handler and read after the job returns. Both run on the UI thread, so there is no race. The `ToList()` snapshot is still needed, because closing a form changes `Application.OpenForms` while it is being enumerated. If a job raises no dialog at all, the helper returns false and the timer is simply disposed. Only the WeChat test asserts on that value.

Nothing outside this test file needs to change. The existing assertions stay as they are. The WeChat test still requires `told` to be true, which pins down that the helper reports an actual close. The other two tests still check `resultSucc.errCode` with `MERCHANTCODE` in one, and the request body with the panel contents in the other. All three should pass unchanged, and a throwing job should no longer leave a timer running.